The Oracle column option defaults for numeric types build their range bounds with decimal constructor calls such as new decimal(11) and new decimal(1, 0, 0, false, 1). The second form is hard to read: a comment has to explain that it means 0.1. The goal is for the default NUMBER and FLOAT weighted ranges, and the zero default in the related options class, to read as the plain values they are. The generated values must not change. Anyone checking or adjusting these defaults should be able to see the numbers at a glance.

Right now the NUMBER case starts with bounds 11, 22, 33 and 44 built as new decimal(n). When the precision equals the scale, it switches to 0.1 through 0.4, and those four are written with the five-argument constructor (lo, mid, hi, sign, scale). A comment has to explain that new decimal(1, 0, 0, false, 1) is 0.1. When the precision is greater than a positive scale by exactly one, the bounds become 1 through 4. The FLOAT case adds three weighted ranges, 1–2, 2–3 and 3–4, with weights 25, 15 and 10. A property in the related options class returns new decimal(0). None of this is wrong, but it is noisy, and the five-argument form invites mistakes whenever someone edits a value.

I'll replace every one of these with decimal literals: 11m, 0.1m, 1m, 2m, 0m and so on. The compiler turns them into the same constants, so the values stay exactly as they are. The one thing to check is scale. new decimal(1, 0, 0, false, 1) has scale 1, and 0.1m also has scale 1, so even the trailing-zero representation matches. The integer constructors produce scale 0, and so do the integer literals. I'll shorten the explanatory comment, because the literal now says 0.1 to 0.4 by itself. The precision and scale conditions and the FLOAT weights stay untouched.

I considered a shared helper or named constants, but that would add indirection for values that are each used once. Literals are the smallest change that reads clearly. A test should assert the exact bounds for three cases: NUMBER with no precision, NUMBER with precision equal to scale, and NUMBER with precision minus scale equal to one. It should also check the FLOAT ranges and weights, and that the zero default is still 0. Other files that use new decimal the same way probably deserve a look, but they are outside this change.